When an image manifest is loaded with a name prefix, sheets and plain images get registered under the prefixed name, but sprites inside a sheet are registered under their bare names. Looking up a sprite by its prefixed name fails, and different prefixes can collide. Sprites should follow the same prefix rule.

In the loop over entry.Sprites, each sprite becomes a new PixImage that shares the sheet's texture and takes its own XOffset, YOffset, Width and Height. It is then stored as images[sprite.ImageName]. The comment there says outright that sprite names, unlike sheets and images, are stored without namePrefix. So a caller who loads a manifest under a prefix finds "prefix+Sheet" but not "prefix+Sprite". Two manifests loaded under different prefixes that contain a sprite of the same name would also overwrite each other in the shared dictionary.

The fix is to key sprites as namePrefix + sprite.ImageName, matching the other kinds, and to rewrite the comment so it says they follow the same rule. With an empty prefix nothing changes. Any code that currently looks up sprites by bare name after a prefixed load would break, so callers probably need a check. A test should load a manifest with a prefix and a sheet such as "ButtonCross" that holds a sprite. It should then assert that both the sheet and the sprite resolve under their prefixed names, and that the sprite keeps its offsets and size.